The test that ticks a patch entry writes only "90 90 90", a run of identical bytes. A reversed or shifted write could still pass it. The test should use a byte pattern that would catch byte-order or offset mistakes when patching and restoring the game's memory.

TickingPatchesTheGameAndUntickingPutsItBack adds a "patch" entry through Ui.Add with "90 90 90" and ticks it. It then expects GameBytes() to read "90 90 90 43 54 65 76 87", the subitem to read "1", and the tooltip to be an address line. Because the three patch bytes are the same, the assertion cannot tell whether they were written in order. A write that starts one byte early or late inside the run would also look much the same. The patch is also only three bytes long, so it covers a narrow part of the game bytes.

I'll switch the patch to "5A A5 5A A5". The two alternating values make any reversal or misalignment show up. Four bytes now overwrite the position that held 43, so the expected read becomes "5A A5 5A A5 54 65 76 87". The checks for the subitem and tooltip stay as they are. The untick half of the test probably compares against the original bytes. I still need to confirm it restores all four bytes, including the 43, so the test proves the full range is put back.